Comments in the sales-order line context menu code still carry internal tracker references such as "#2569" and "#2505". These numbers mean nothing to anyone reading the code without access to that tracker, and they clutter the explanations. The comments should keep their wording about why a line can or cannot be split, minus the ticket numbers. Behaviour must stay exactly the same.

In the menu-enabling logic, the condition that allows splitting a line on a bonDeVente carries an inline comment. It explains that lines with a shipped quantity (QteExpedie greater than 0) must be divisible, and the comment ends with "#2569". The later check sets mnuDiviserLigne.Enabled to false when IdProduit matches the parameter's IdProduitSurchargeAchat, and its comment starts with "#2505". The same cleanup is going on in other files, for example stripping "#2670", "#1862" and "issue 169" from comments there, so this file should match.

I only drop the ticket tokens and keep the French explanations word for word, because they still explain the intent. I don't rewrite or translate them. No expression, operator or parenthesis changes, including the ones inside the multi-line condition. The trailing comment sits next to the "||", so I have to be careful not to disturb that line's code. No test is needed beyond confirming the build is unchanged and mnuDiviserLigne is enabled in the same cases as before.